Two methods in this data-access class declare a SQL string and a parameter list at the top of the method, and neither method uses them. They are dead locals that add noise and probably compiler warnings. Remove them so the methods read cleanly, with no change in behaviour.

The enrollment-status method starts by setting iEnrollmentStatus to -1, with a comment explaining how -1 differs from 0. It then declares strSQL as an empty string and oParams as a new List<SmartParam>. The last-login method does the same after its two datetime strings. In each method the query work appears to happen elsewhere. The comment in the last-login method says it returns an empty string without a query when the id is blank. So these locals are probably never read or passed anywhere, and the list is allocated on every call for nothing.

I will delete both declarations in both methods and leave the try blocks, the early returns and the -1/0 distinction as they are. Before doing that I need to confirm that nothing later in either method body uses strSQL or oParams. If it does, the build will catch it. No test needs to change, though the existing tests for both status values and for a blank-id last-login call should still pass.